The Pupil constructor that builds a pupil from a report row calls ToString() on values that are already strings before parsing the id, date of birth and admission date. This is redundant noise. The constructor should read cleanly with identical parsing behaviour.

The constructor takes a string[] reportArray, so reportArray[0], [6] and [8] are already strings. Calling ToString() on them before Int32.Parse and DateTime.Parse returns the same string and adds nothing. The one difference is a null element: ToString() throws a NullReferenceException, while the parse methods throw ArgumentNullException. Either way construction fails on a null field, so only the exception type changes. I doubt anything catches one type specifically, but it is worth a quick search.

The fix is to pass the elements straight to the parse calls. I'm not switching to TryParse or adding culture handling. That would change behaviour, and this is meant as a cleanup only. The other field assignments and the Gender lookup stay as they are. Existing tests that build a Pupil from a sample row should still produce the same id, dates and names. A test feeding a well-formed row and checking those parsed values would pin this down.